The self-hosted service's metadata endpoint is exposed over TCP, sharing the address scheme of the image service. The host should open reliably and publish its metadata at "mex" over HTTP, so the Silverlight client's service reference can be refreshed against it.

The host registers the IImageBytesByUrl endpoint on NetTcpBinding with SecurityMode.None, then adds an IMetadataExchange endpoint at the relative address "mex" using MetadataExchangeBindings.CreateMexTcpBinding. That mex endpoint therefore resolves against the net.tcp base address. A mex TCP binding beside a NetTcpBinding with different settings on the same port probably clashes at the listener, which can make sh.Open fail. It also keeps metadata off HTTP, where tools would usually fetch it. The ITcpPolicyRetriever endpoint on WebHttpBinding at "" suggests an http base address already exists, though that still needs a look. Switching to CreateMexHttpBinding puts "mex" under that HTTP base. This avoids adding port sharing or a second TCP port.

I should also check that a ServiceMetadataBehavior is present. The regenerated client proxy now carries the IImageBytesByUrl contract with Echo, GetImageBytes and GetImagesBytes, so it should match what the HTTP mex publishes. Tests should pin down three things. First, the host opens through its entry point. Second, ENTER closes it cleanly and frees TCP port 4504. Third, client calls over net.tcp still return correct results.